Overtime on a day definition is counted wrongly in several cases. A clock window that crosses midnight, such as 22:00–06:00, is read as an hours-of-work threshold. On shift days, windows are placed only on the work day's own date, so a night shift misses them. In "beyond the norm" mode the clock windows are ignored, and a window's span still counts as work even when thresholds decide. Levels that do not count to work time are applied anyway. A day with a business trip (delegation) absence shows no presence time even though it should count as presence.

Right now `ClockOvertimeWindows` keeps only intervals whose end time of day is after the begin. `ThresholdOvertimes` takes everything with end at or before begin. So a night window like 22:00–06:00 falls into the threshold list and is read as "after 22 hours of work", which is nonsense. The honest split is this: equal begin and end means a threshold, and anything else is a span of the clock, which may wrap past midnight. Both lists should also ignore overtime intervals whose attendance type does not count to work time. I'll route them through one shared filter so the two cannot drift apart.

Placing a window with `InWorkDay` anchors it to the work day. That is fine on a normal day, but on a shift day the work can start the evening before or run into the next morning. For shift days I'll place the window on the previous, the same and the next date. I keep each placement that meets a reach running from the work day's bounds out past the end by the work's duration, and an end at or before its begin rolls to the next day. That can produce two windows with the same code. That is fine, because carving treats each one independently. I rely on `TaDayDefTimes.IsShiftDay`, which probably already exists for the shift logic, but I'll check its meaning.

The flow of `ApplyOvertimes` is muddled. For `OvertimeCalcType` 1 with no thresholds it jumps straight to `OvertimeBeyondNorm` with the first window's code. It never carves the windows, even though the carving loop further down has a type-1 branch that subtracts `_work`. That branch is dead in exactly the case it was written for. I'll split the method into a carving helper, which takes a flag for "outside scheduled work only", and a threshold helper. Then the dispatch reads plainly. Under type 1, thresholds decide if there are any. Otherwise the windows take the work outside `_work`, and the remaining excess over the norm goes to the first window's level. Under type 0, the windows take any work in them, and thresholds are applied after that if present. In the same spirit, `CountWork` should not widen the countable area with clock windows when type 1 has thresholds, because the windows do not apply then.

Once carving runs before `OvertimeBeyondNorm`, that method would double count. The carved level parts are already in the total, so the excess must subtract their duration. The walk from the end of the day must also leave level parts alone, just as it leaves paid breaks. Otherwise overtime already counted outside the schedule gets re-labelled, or eats into the norm calculation.

For the business trip, the absence credit is already added as counted time when the type counts to work time and the norm is positive. But `_result.Time` stays zero, so the day looks like no presence. I'll match on the predefined code of the absence type. I'll fill the time from the credit only when nothing has been recorded yet, so real clocked time is not overwritten. If the type does not count to work time the list is empty and the time stays zero. That seems acceptable, but I should confirm what `_result.Time` feeds downstream.

Tests should pin down several cases. A 22:00–06:00 window on a night shift must count its hours as overtime, both on the shift's start date and across midnight. A window with equal begin and end must still act as a threshold. Under type 1 with a window and no thresholds, work outside the schedule must take the window's level, and excess beyond the norm must not be counted twice. Under type 1 with thresholds, work inside a clock window that lies outside countable work must not be counted. A level whose type does not count to work time must be ignored. A business trip day with no clock events must get the credited time as presence.